Several wizard workflow and presentation classes use help-link, button, category and smart-part key names under the shared keys class, but those names do not exist there, so the wizard does not build. The names should resolve, and to the same values the wizard already uses.

The keys class in PeldeRel.Migration.Wizard.Interface currently holds only nested groups such as RequiredPostMigrationWorkView, which carry the fully qualified state key strings. Callers also use groupings under it for a help link, the OpenActivateDms button, the post-migration category and two tab micropart smart parts. Those groupings are missing, so the references cannot be resolved. I am adding the groups and making each member other than the help link point at the existing constant in ButtonKeys, CategoryKeys or SmartPartKeys. Each value then has one source, and I avoid rewriting every caller. The help link has no existing constant, so it gets its own key string. That string is separate from the numeric document id that the other files introduce.

One edge case: a nested class named ButtonKeys hides the top-level ButtonKeys inside the outer class. Its member therefore has to reference Interface.ButtonKeys explicitly, or it would refer to itself. A test should check that each alias equals the constant it mirrors.